Several pieces of player state are not carried correctly through saves and reloads, and the player tests do not catch it. An order handed to the car for delivery should be saved as waiting, from the board, until the car comes back, and then it should leave the board for good. A shop item picked but not yet placed should not reach the saved entities. Coins gained before going back to the farm should survive the reload. A storage upgrade level saved on the server should set the storage capacity on load. Players lose progress when any of this goes wrong.

The player tests already walk through the main flows: delivering an order with the car, buying from the shop, returning to the own farm through the shop button, and loading a profile part-way through the tutorial. Today they mostly check what is on screen just after each step. They do not check what ends up in the save or what comes back after a reload, and that is where the state gets lost.

The underlying cause is probably on the loading side. Profile loading unserializes the car, friends, mobs, terrains, sections and gifts, but I want the two storages to take their saved parameters there as well, so a stored level actually sets capacity. I also want the hidden-object round regenerated from its save once the profile has loaded, and the mini-game tests cover that part. I could have each storage read its own data lazily when first opened. I prefer doing it in the profile load, because every other piece of saved state is restored there and capacity must be right before anything is added to storage.

For the car order, Quests.Serialize() should record the order by name with "bld":"board" and "w":true as soon as delivery starts, so a save taken mid-trip keeps it as waiting. After the car is clicked on return, the coins are paid and the car is IDLE. I then step 30 frames and reopen the board. The order must be gone and Quests.quests must hold 3 entries, so the board refills and does not bring the delivered order back. For the shop, pressing OnPress on the hive item should give exactly one hive in PlayerEntities.getEnteties("hive") while serializedEntities still has no "hive". Placing is not a purchase, and clicking ShopButton should back out. The limit checks that follow must still read "Limit reached" once two hives are placed.

The return-to-farm test now adds 50 coins before the ShopButton click and expects 150 after StepUntil settles on MyFarm with Profile.loaded and NetworkProfile.loading false. The old expectation was a flat 100, which hid whether coins gained in between were kept. I still need to check exactly which path saves coins before that reload, so the test can pin the real behaviour and not a lucky default.

For the tutorial load, I put "store_prod" with {"lvl":2} on the fake server next to the existing empty keys. After MainScene.Load and the tutorial finishing, I assert that EntityStorageSeeds.instance.capacity is 100, beside the existing level-4 and 777-coin checks. The tests should pin these outcomes: the serialized quest string while the car is away, the quest count after the board refresh, an unplaced shop item kept out of the save, coin totals across the farm reload, and capacity taken from the stored level.